The `IsAPIRequest` extension on `HttpRequest` has a local flag with an awkward, inconsistent name, `xMLHttpReq`. Its sibling `isJsonRes` reads as a yes/no question, and this one does not. I want the naming made consistent and readable, with no change in behavior. That fits the wider tidy-up of cryptic local names across the library.

Right now `IsAPIRequest` keeps two booleans. The first is set when the `X-Requested-With` header equals "XMLHttpRequest". The second, `isJsonRes`, is set when the lowercased `Accept` header contains "application/json". The method returns true if either flag is true. The first flag is called `xMLHttpReq`, which has odd casing and lacks the `is` prefix that its partner has. That makes the method harder to scan for no reason. The same cleanup is going on elsewhere: cryptic locals like `rp`, `spn`, `jmxt` and `quidCode` are getting descriptive names.

I'll rename it to `isXmlHttpReq` in its declaration, its assignment and the return. The local is not visible outside the method, so nothing else needs to change. The `HttpContext` overload just forwards to this one. I'm keeping the header checks, the null guard on `Headers` and the OR logic exactly as they are. Existing tests of API-request detection, for example XHR only, JSON Accept only, both, and neither, should still pass unchanged.